Checking a Greek VAT number against VIES does not work today. The rest of the app uses ISO code "GR" for Greece, but VIES calls the country "EL", so every Greek number fails. A second problem affects member states that confirm a number is valid but do not share the trader's details. VIES answers with "---" as the name and address, and that placeholder ends up on customer records as if it were a real name. Greek numbers should be checked correctly, and withheld details should come back empty.

TryCheckVatAsync posts the ISO code it is given straight into the CheckVatRequest. For Greece that code is "GR", and VIES knows the country as "EL", so the lookup never matches. ToResult then takes response.Name and response.Address at face value and only swaps null for an empty string. When a state keeps its registry private, VIES still says Valid but fills both fields with "---". We currently pass that through as the name and split it as a one-line address. The result is an Address of "---" and, because the single line is not also the last of several, an empty city. "---" is also exactly what we return on purpose for an invalid number, so callers cannot tell the two cases apart.

I will map "GR" to "EL" only in the request, at the single place we talk to VIES. Callers keep using ISO codes, and the VatNumber we return is unchanged. A wider country-code translation table is overkill, since Greece is the only member state whose VIES code differs. In ToResult I will treat "---" like null for both name and address, so a valid-but-withheld answer gives empty strings. The invalid path keeps its deliberate "---" name, and the doc comment should spell out all three meanings, plus the Greece naming.

The VIES test should gain a Greek case sent as "GR" against the recorded server. It should assert that the name and address are both empty, which pins the code mapping and the placeholder handling together. The fixture records probably need an "EL" entry with "---" fields, which still needs checking. The unknown and unreachable cases should stay as they are.